The persistence import steps carry small code-hygiene problems. There are inconsistent or misleading local names and an unnecessary cast on the executable-application services, where the SSD file's identifier is set. I want this cleaned up so the code reads clearly and stays easy to maintain, with no change in behavior.

When this base step finds a package part whose extension matches Resources.FileExtensionSsd, it takes the file name without its extension. It then casts the result of GetExecutableApplicationServices() to IFileSystemObjectServices before calling SetFileSystemIdentifier with the unescaped name. The cast looks redundant. A sibling step calls SetFileSystemIdentifier directly on the services returned by GetApplicationProcessServices, so the executable-application services probably expose that member too. I still need to confirm that in the interface, because if they don't, the code won't compile without the cast.

Dropping the cast leaves the call the same and avoids a possible InvalidCastException if the concrete type ever changes. It fits the wider tidy-up I'm doing in the related import steps. There I rename locals like sourceXml, rconfig, processpart, @protocol and result to clearer names, and rename the ModulePortDataType alias to SignalDataType. None of this should change behavior, so the existing import tests should pass unchanged. A test importing a package with an SSD part should still set the unescaped file-system identifier.